When a second notification arrives while an earlier one is still being processed, the handler starts over. It builds a fresh state machine and replaces the one in progress, so two concurrent runs fight over the same shared state. Notifications that come in while a call is being evaluated should be skipped until that evaluation finishes, whether it ends in opening the app, bailing out, or failing.

Right now `Handle` always runs `EnsureSetup`, builds a new state machine and assigns it to `_stateMachine`, subscribes `OnStateChanged`, and then awaits `WaitForCallable` if `IsCallable` returns null, and possibly `WaitForRinging`. Those waits can last until a timeout. During that time a new notification re-enters `Handle` and overwrites `_stateMachine` while the first run is still waiting on it. The new run also attaches another `StateChanged` handler. Nothing records that a run is in progress, so the caller has no way to say no.

I'll add a `Handling` flag that is set at the top of `Handle` and cleared in a `finally`. The existing body moves into the `try`, so behaviour within one run is unchanged. The `finally` matters because there are two early `return`s, null results after timeouts, and possible exceptions from `EnsureSetup` or `SetupStateMachine`. Any of these would otherwise leave the flag stuck and block every later notification.

`CanHandle` then has to check `Handling`. That is the gate the caller probably consults before dispatching, and I still need to look at how it is wired. Setting the flag inside `Handle` instead of at the call site keeps the rule in one place. A plain bool is not atomic, so if notifications can arrive on different threads, the check in `CanHandle` and the set in `Handle` still need a look.

Tests should check three things: `CanHandle` returns false while a `Handle` is awaiting, it returns true again after each exit path, and that includes an exception thrown during setup.